Several grime and damage features pull numbers from named constants that have nothing to do with them. Stain heights, moss patchiness, drip branching odds, stalactite taper, the downward ray under hanging growth, crater and collapse proportions, ceiling grid offsets, slab thickness and crack lengths all happen to share a value with constants such as DecalThinning, CoverageCell, MidCeilingReach, CellSize, Buried, DripShare or MidCeilingShare. Tuning one of those constants for its real purpose quietly changes unrelated features. Each feature should keep its current numbers and look exactly as it does now, but stop moving whenever an unrelated constant is adjusted.

Across the grime code, plain tuning numbers are written as whatever shared constant has the same value. In this file, the stain's halfHeight upper bound, the moss patchy floor and the stalactite tip taper all read DecalThinning. The drip branching chance reads FlavorGrime.DripShare. The raycast below hanging growth uses CellSize as its distance. The crater's Hollow reach and the collapse height range both use MidCeilingReach. None of these uses means what the constant's name says. The values just line up: probably 0.35, 0.1, 12, and 1.6, judging by what each site needs to keep doing.

That coupling is the bug. If someone changes DecalThinning to thin decals, stains get shorter, moss gets patchier and stalactites taper differently. If CellSize changes, the room measured under hanging growth changes with it, and that room probably decides how long the growth can hang. The same pattern shows up in the sibling files. CoverageCell sets the ceiling grid offset, the opening diameter, patch span and crack length. Buried sets slab thickness, floor noise amplitude and a crack softness edge. MidCeilingShare sets a lateral-shift chance. MidCeilingReach sets seam widening. DecalThinning also appears in blister size, plant density and scatter offsets.

I could instead give each site its own well-named constant. But most of these are one-off numbers that sit next to other inline literals in the same expression, such as the 0.2f lower bound beside the stain height or the 1.1f beside the collapse range. Writing each one as a literal matches how the neighbouring numbers are written. It also makes the intent clear: this number belongs to this feature alone. I leave genuine uses untouched. Buried still sinks anchors into surfaces and still offsets the floor and core heights, because that is what it means. I only replace the coincidental ones.

Output has to stay the same, so before replacing each constant I need to confirm its current value. I should check the declarations of DecalThinning, CoverageCell, MidCeilingReach, CellSize, Buried, DripShare and MidCeilingShare rather than assume them. One subtlety is the drip test. random.NextDouble() is compared against DripShare, and if DripShare is a float then widening 0.1f to double gives a value slightly above 0.1. Replacing it with the double literal 0.1 changes the threshold by a negligible amount, but in principle a seeded run could branch differently at the extreme. MidCeilingShare in the lateral-shift check has the same float-to-double question. I also need to make sure every constant stays in use somewhere, or remove it if it becomes dead. The remaining files that use these constants coincidentally still need a pass too.

Once the coincidental uses are gone, the constants' own meanings become safe to tune. Anyone retuning decal thinning or the ceiling coverage cell no longer has to audit stains, cracks and stalactites. Any future retuning of these features happens locally where the number is read.

For testing, the key property is unchanged output. A fixed-seed generation of a test level should produce the same placements and mesh heights before and after, allowing for the tiny float-to-double edge in the probability checks. A second check should pin the decoupling. Temporarily changing DecalThinning, CoverageCell or MidCeilingReach should leave the stain heights, crater reach, hanging-growth ray length and similar values at these sites unchanged.